The find/replace dialog has several bugs. In plain-text mode, a replacement containing "$" (for example "$1" or "$$") is treated as a group reference by replace-all instead of being inserted literally. In regex mode, single replace inserts "$1" literally instead of expanding it the way replace-all does. Repeated single replace can land back inside the text it just inserted. And closing the dialog always hides it, even when the editor or the application is closing, which can keep them from shutting down. Single replace and replace-all should agree, and the dialog should get out of the way of shutdown.

Replace-all builds the replacement text inline, escaping it with EscapeToEscape when chkEscape is checked, and passes it to r.Replace. Regex.Replace always interprets $ substitutions in the replacement string, and the current comment admits it: "$1" or "$$" act as group references even in plain-text mode. That is wrong for a user who unchecked chkRegex. In plain mode I want every "$" doubled to "$$" so Regex.Replace gives back the literal text. I compute the replacer once, before the branch on cmbTarget, so the whole-file and selection paths share it instead of duplicating the expression. The escape step runs first and the dollar doubling second, so any "$" that comes out of EscapeToEscape is also taken literally.

Single replace has the opposite problem. It pastes the replacer as-is after selecting the match, so in regex mode "<[$1]>" would go in verbatim. match.Result(replacer) expands the group references against that specific match, which matches replace-all. I apply it only when chkRegex is checked. In plain mode, Result would misread a literal "$", and there the raw text is already what the user wants. The reselection afterward uses replacer.Length, so it has to see the expanded string. Assigning the result back to replacer before TargetSelect and Paste covers that.

The repeated-replace loop relies on the reselected insertion. Forward search currently starts at SelectionStart + 1. That skips a match already selected at the caret, but after a replacement the selection is the whole inserted text. If the replacement still matches the pattern a little further in (here "<[1]>" contains "[1]" at offset 1), the next call finds it inside what it just wrote. Starting at SelectionStart + Math.Max(1, SelectionLength) jumps past the whole selection, and an empty caret still advances by one. RightToLeft keeps starting at SelectionStart because it scans leftward. The wrap-around path stays as it is.

FindForm_FormClosing cancels every close and hides the form so its field values survive until the next Show. That should only happen when the user closes it. For FormOwnerClosing, ApplicationExitCall and the rest, cancelling would block the owner or application from closing. So I return early unless e.CloseReason is UserClosing.

Tests should pin down three things. First, regex single replace run twice with "\[(\d)\]" → "<[$1]>" from the start of the text gives "<[1]>" in both places, which checks both the expansion and that the second call moves past the first insertion. Second, a plain-text replace-all with a "$" in the replacement comes out literal. Third, calling FindForm_FormClosing with FormOwnerClosing leaves Cancel false.